When a channel's stream info is plain text, it is read line by line, and reading stops after the first 25 lines. Stopping early leaves the download open, and so does any error mid-read. Each open download holds one of the few connections allowed to a host, so after a couple of channels, later picture or info requests to that host never arrive. Every way out of the read should release the download. Separately, values taken from the XML "Abstract" field should come back on one line on every platform, without stray line feeds.

The line-by-line reader builds a ClassChannelEntity from a URL. It creates a WebClient, opens the stream, and scans lines for title, author and #urlPicture# markers. Once the count passes 25 it returns the entity at once. The only sr.Close() sits after the loop, so an early return leaves the stream and the WebClient open, and so does an exception thrown while reading. On Mono only two connections go to one host. A long info file, which is usual when many entries follow the marker, therefore pins a connection each time, and by the third or fourth channel the next request just waits.

Moving a Close() in front of the early return would be the narrow fix. It would still miss the exception path and the WebClient itself. I would rather nest two using blocks, one for the WebClient and one for a StreamReader wrapped straight around wc.OpenRead(url). Then the early return, the normal return after the loop and any throw all dispose both objects. The loop body keeps its behaviour: tags stripped, the rest of the line kept, later matches overwriting earlier ones, and the author line filling resume. The existing catch stays as it is. The other readers that fetch a URL in full with ReadToEnd should get the same using pattern so no path leaks a connection.

The Abstract parsing in the same file strips Environment.NewLine before it looks for the #resume# style markers. The XML reader has already normalized line breaks to single line feeds, so on Windows a "\r\n" search matches nothing, and the line feeds stay inside the tagged values. Replacing "\n" instead matches what the reader actually produces, on both Windows and Mono. Any stray carriage return would already be gone by then, so I see no need to also strip "\r".

The test should set up several channels on one host. The first channel's info is XML with the picture inside Abstract. The later ones are plain text with the #urlPicture# marker near the top, followed by far more than 25 lines of entries, so the early return is the path taken. Selecting and playing each channel in turn must fetch all four pictures. With the old code the third or fourth request would hang, so the test pins both the early-return cleanup and the XML path.